The skin color boxes in the item menu cycler get their order from the enumeration order of the avatar color dictionary. That order is built in two separate places: once when the boxes are first filled, and again each time the menu cycles forward or backward. If anyone changes one copy and not the other, the colors shown after scrolling stop matching the initial layout. I want a single place that defines the skin color order, used by both the first fill and the cycling. Nothing the player sees should change.

Right now the setup code in ItemMenuCycler builds its own array from InventoryManager.AvatarParts.avatarColorRef.Values with CopyTo, and a comment there explains that this copy sets the box order. The forward and backward cycling branches for CyclerMode.Customization call GetSkinColor(index) instead. That helper repeats the same allocate-and-copy, then returns one element. The two code paths only agree because they happen to be written the same way. The comment that matters lives only beside the inline copy, so someone editing GetSkinColor has no reminder that the order must stay in step with the setup.

My plan is to turn the helper into one that returns the whole ordered array, and to move the comment into it. The setup loop then uses that array directly, and the two cycling branches index into its result with cycleIndex++ and dataTracker++. I considered keeping GetSkinColor and calling it once per box during setup. Returning the array fits all three callers, though, and the setup already works on a full array. I also considered caching the array in a field. That would need invalidation whenever avatarColorRef changes, and nothing here tells me when that happens, so I keep computing it on each call. Cost stays the same: the old helper also allocated and copied on every call.

Behaviour at the edges should not change. An index past the end still throws the same out-of-range error, because both versions index the freshly copied array. The order still comes from the dictionary's enumeration. Nothing outside this class calls GetSkinColor, because it is private, so no other file needs to change. A test should fill the customization boxes, cycle forward and back, and check that each box shows the same NWRefAvatarColor it would have had in the initial fill at that index.